The test helper that signs in keeps its own copy of the steps the main form runs around the login dialog. That copy has drifted: it skips the offline working mode, the location ids and the store name, and it restores the offline cache with no null check or error handling. Tests should sign in exactly as the program does, so they cannot pass against a login state the program never reaches.

Right now `ShowLogin` does three things in one body. It decides online or offline from `mFirstConnection` and `mPersMgr.IsConnected`, sets `mConnectionStatus`, `ProgramSettings.Default.Connected` and `UiHelper.WorkingOffline`, and restores `aMemArray` into the main manager when offline. It then runs the dialog loop. Finally it records the user: credentials, `CommonUser.CurrentUser`, `mCompanyCode`, the valid-login flags, `mGetLocationIds()` and `mStoreName`. The test's `SignIn` copies parts of this through reflection. It never sets `UiHelper.WorkingOffline`, fetches location ids or sets the store name. It also restores the cache unguarded. Any later change to `ShowLogin` makes the copy drift further.

I will move the before-dialog and after-success steps into two private methods, `PrepareLogin` and `SetLoggedIn`. `ShowLogin` will call them, and the test will call the same two through reflection. That is better than patching the copy again, because it would only drift once more. The splash `xLoginWait.ShowForm()` stays in `ShowLogin` so the test path shows no UI. The test reads `mConnected` after `PrepareLogin` to choose `LoginOnline` or `LoginOffline`, and calls `SetLoggedIn` only for a non-null employee. A test should check that an offline sign-in on the restored cache leaves the same flags and store name as the real path, and that a failed login leaves the valid-login flags unset.